The logging part of the example script sends an extra bare "atcra" before it starts. Its comment says the Config.ELM filter keeps out the engine controller's 5E8 frames. That is wrong, and the call isn't needed. The example should explain what the logging step actually does.

Right now the script runs cf.Invoke("atcra") just before building the UDSLogger engine. The comment says this is needed because the engine controller's frames arrive on 5E8 and the filter set by Config.ELM keeps them out. But CANResponseIdFetcher's documentation now says that a bare "atcra" resets the ELM's receive address so every id is received again. It also says Config.ELM already sends it that way, after the filter and mask. So the call in the example repeats setup that has already happened, and the comment teaches readers a wrong model of the adapter.

I could keep the call and only fix the comment. But readers copy examples, and a harmless-looking reset would suggest it is required before logging. Instead I'll drop the call and have the comment describe the logging itself. It defines data PID FE as engine speed (000C) and vehicle speed (000D), and the controller streams it until the engine concludes. I still need to check that the PID and VIN requests earlier in the script don't set a receive address that this reset was undoing. The script's logging run should still collect frames without the extra command.